The shared helper library has renamed many of its methods so the names say what they do: minimum, clamp, weighted random pick, token matching, layer index lookup, cached UI lookup, showing UI, voice lines and message text. The combat utility still calls the old names, so it no longer builds against the library. Move the combat code's calls to the current names without changing any combat result. Damage, parry loss, healing caps, miss text, the quest-failed flow, kill rewards and item drops must all work as they do now.

The combat utility relies heavily on the shared helpers. Drain healing caps resHp at the caster's max Hp through UnityExtensions.MinValue. The three damage paths compute block as armor or defense times ClampValue(1f - armorPierce, 0f, 1f), cap it with MinValue, then pick one of three outcomes. Parry loss is MinValue(parryBreak << 1, parry) on a breakthrough and MinValue(parryBreak, parry) on a block. A miss calls CardDraw.ShowText with "闪避". onKill checks the Team layer with LayerUtil.ToLayer. It guards the quest-failed UI with SharedRunner.FindInstance and opens it with CardDraw.SpawnUi. It tiers rewards with HasTag on the label, plays the elite voice line with PlayCv, and picks drops with PickRandom.

The helper layer now uses new names, and the other callers are moving with it. CardDraw calls PickWeighted for enchants, defects, reward pools and quests, and LayerUtil.ToLayerMask for masks. AudioPlayer calls ContainsAnyToken and ContainsAllTokens for its match checks. So every old name in this file is a compile error waiting to happen, and the fix is to point each call at its new name: Min, Clamp, ShowMessageText, ToLayerIndex, GetCached, ShowUi, ContainsAnyToken, Speak and PickWeighted.

I could leave thin aliases under the old names in UnityExtensions and CardDraw so this file is untouched. But other files are already moving to the new names, so aliases would mean two names for one behavior. The shared layer would drift again. Renaming at the call sites keeps one vocabulary. I still need to confirm that each renamed helper keeps the same signature and argument order, because the file relies on that. PickWeighted<T> must take the list plus an int and return something with .Item1 for the string tables. It must also work for Json_Item. Min must accept int pairs like parryBreak << 1 and parry. The result lands in the float parryDamage, so that conversion has to stay the same. Clamp must take floats with 0f and 1f bounds.

The main risk is a subtle change in behavior. ContainsAnyToken with a single token, "boss" or "elite", split on ' ', should act like the old HasTag. Only then does a label like "elite boss" still land in the boss tier first. GetCached must return null when no failure UI exists, or the player-death and ExitTarget paths would return early and never show it. The early return also stops the card coroutines from being halted. ToLayerIndex must return the layer index to compare with gameObject.layer, not a bit mask. Mixing those up would quietly stop the kill handler from ever seeing a team death. I'm also assuming ShowMessageText keeps the transform, text, color and 4f duration order.

A few comments still mention the old names: "combined with MaxData Hp through MinValue", "If ClampValue yields 0.5", and "The FindInstance check". They stay for now, but they point at names that are gone and are worth cleaning up soon. The damage math itself stays the same. I'm not touching SumInts, ScaleVector or the shift by one.

For tests, I want each damage routine to give the same tuple as before for fixed inputs. One fixed case: parry 2, armor 3 and armorPierce 0.5 should give a block of 2, as the comment says. The breakthrough, zero and blocked branches should each return the same parry loss. Drain healing should not go above max Hp, and should treat a missing max Hp as 1. On the kill side, a boss label should take the boss tier and an elite label the elite tier. A second player death should not open a second failure UI. A team-layer target should still trigger the failure flow.